Particle effects borrowed from another item come out at the wrong size on thrown spears and dropped items. The copied model keeps its source's root scale, so a prefab that is already standardized gets scaled twice once the fit is applied, and its effects look too big or too small. A standardized source should come out at unit scale so the fit alone sets its size. An unstandardized source should keep its own scale. World objects, meaning thrown projectiles and drops, must keep their ambient particles and must not play equip-only effects. The project also has to build again.

Today `VisualOverlay.CloneRenderers` instantiates the source under a new holder and resets only its local position and rotation. Whatever local scale the source prefab's root carries goes with it. `ParticleVisuals` then applies `MobLookVisuals.Fit` to the clone. For a source whose size has already been standardized, that root scale and the fit multiply together, and the effects end up mis-sized. `ParticleVisuals` now wants to ask for a unit-scale clone only when neither the template nor the original is unfitted. It also passes quality 0, `ItemParticleMode.Original` and `particlesOnly: true`. There is no parameter on `CloneRenderers` to receive that request, so it cannot compile until one exists.

I plan to add an optional `uniformScale` flag that defaults to false. When it is set, the model's local scale is forced to one next to the existing position and rotation reset, before `SetActive(true)`. I could reset scale every time, but I rejected that. The comment in `ParticleVisuals` is explicit that an unstandardized source keeps its own scale, and the other callers of `CloneRenderers` are probably relying on the current behaviour. An opt-in flag leaves every existing caller as it is and puts the standardized-or-not decision with the code that knows about fitting. Resetting only the instantiated model is enough, because the holder is created by this method.

`ParticleVisuals.Attach` and `AttachOwn` now take an `equipEffects` argument in place of the old `ambientEffectsLive`, `flash` and `followInactive` switches. That means the two call sites here have to change: the thrown-spear overlay and the dropped-item appearance. Neither is held in a hand, so both should pass `equipEffects: false`, and the drop path still passes its `hand`. Before, these calls asked for live ambient effects, no flash, and for following inactive renderers. I still need to check inside `ParticleVisuals` that `equipEffects: false` gives all three, so thrown and dropped items keep their ambient particles.

A test should clone a source whose root has a non-unit scale. With the flag on, the model's local scale must be exactly one. With it off, the source's scale must be kept. A second check should show that a thrown spear and a drop with a particle-bearing illusion still show ambient particles and no equip-only effects.